When a board is opened while the tracker is already running, the board never learns which task is being tracked. It shows no tracking until the next state change. A newly opened board should immediately reflect the current tracker state, with tracking on and the active task's id.

The tracker view model publishes TrackerStateUpdatedEvent only when its state changes. In BoardModule, a board subscribes to that event from inside the OpenBoardEvent handler. A board opened after tracking started therefore misses the earlier publish and waits for a change that may not come. One fix would be to make the state event replay its last value to new subscribers. That changes the event aggregator's semantics for every subscriber, though. I'd rather have the tracker listen to OpenBoardEvent itself and republish its current state when a board opens. That reaches the new subscriber whether the board subscribed during dispatch or before it. The exact wiring still needs a look at how StartTracker and BoardModule order their subscriptions.

The test should copy BoardModule's timing: subscribe to the state event inside an OpenBoardEvent handler, publish an open while tracking, and assert that IsTracking is true and TaskId equals vm.ActiveTask.Id.